When the MSI logging folder's path contains a hyphen or braces (for example "MSI-Logs"), the verbose uninstall log for a related product ends up at a mangled, nonexistent path. Only the product code in the log file name should have those characters stripped, so logs land in the configured folder.

Today, when logging is enabled, the code converts `logDir` to its short path with `GetShortPathName`. It then combines that with the product code plus ".log". The `Replace` calls that strip "-", "{" and "}" run on the whole combined path, not just the file name. For a GUID product code this yields the intended name, but any hyphen or brace in the directory part is deleted too. A folder like "MSI-Logs" becomes "MSILogs", so `Installer.EnableLog` points at a directory that probably doesn't exist, and the log is lost or misplaced. The fix is to apply the stripping to `prod.ProductCode` before formatting and leave the directory untouched.

The existing test sets `MSILoggingFolder` to `root`, which has no hyphen, and so hides the bug. I'll change it to a folder named "MSI-Logs". The test should assert that the log exists under "MSI-Logs/TMOSetupLogs/" with the hyphen-free GUID as its name.